The gas module's test suite has no coverage for three behaviours users rely on. The first is the user-stamping rules, which should fill the creating user only when the autofields option page enables it and leave the modifying user empty otherwise. The second is the logger workflow, which should report an invalid data model when the logger class is missing and, once the class exists, keep digitizing loggers until the user stops. The third is the spread workflow, which should open the armature dialog for a picked armature point and reject a point that is not an armature. Without tests, regressions in these go unnoticed.

These tests only add coverage; the rules and workflows already exist. The class already has tests that go through the session and option pages, such as the pressure zone and pipe digitizing workflow and the damage test that checks output for `Resources.wfMsgDamageNotOnAPipe`. It also has helpers I can reuse: `Sql`, `Rows`, `RunWithAnswers`, `Workflows()` and the captured `output`.

For the user-stamping rules, the behaviour I want to pin down is that the option page decides whether each rule writes anything. The fixture's GA_PI_PIPE table has no user columns, so I add USER_CREATION and USER_MODIFICATION columns and reload the metadata with `Connection.LoadMetaTables(true)`. Then I open `OptionPageSaveDate` as writeable and feed it "userCreationCheckBox=True" and "userModificationCheckBox=False" through `session.UseOptionPage`. After that I call `GB_Insert_UserCreation_BI` and `GB_Insert_UserModification_BIBU` directly on one new pipe feature. The creation column should hold `Environment.UserName` and the modification column should stay DBNull. Setting one box on and one off matters, because it shows each rule reads its own setting and does not just stamp on every call. The page goes in a using block so it is disposed before the rules run. That proves the setting was stored in the document and is not read from a page that is still open.

For the logger workflow, there are two paths. When GA_MI_LOGGER is missing, running `CreateLogger` should write `wfMsgErrorDataModelInvalid` to the output. When the table exists, the workflow should take points until the answers run out. I create the table with GEOM, FID_LINE and FID_POINT, and register it in TB_DICTIONARY as class 9. Then I answer "2,2" and "3,4" and expect two rows ordered by FID, in the order I entered the points. I run the missing-class case first, so the error path and the success path share one fixture.

For the spread workflow, I need an armature whose GA_POINT row points back to it. I create GA_PO_AR_ARMATURE with FID 800 and ID_TYPE 14, register it in TB_DICTIONARY as class 10, and add GA_POINT 401 that references FID 800 with class 10. Point 400 comes from the existing fixture, and I assume it is not an armature; I need to check that before relying on it. Picking 401 should open the dialog for the armature class, and the record's Fids should be exactly { 800L }. Picking 400 should leave that dialog alone and print `wfSPMsgSelectArmature`. Checking for exactly one Fid also catches the case where the wrong pick adds a record or changes the dialog.

The GA_POINT insert passes five values, so it depends on the fixture table's exact column layout. I also need to confirm that class ids 9 and 10 are not already used in the fixture's TB_DICTIONARY.

No production code has to change, unless one of these tests shows a real defect.